The column order that getcolorder produces for the finance universal report sometimes differs from the order the user wrote in the text. It depends on regex position matching, so column names that contain or overlap other names, or that are followed by extra words, can land in the wrong place. Selected columns should appear in the order they are listed in the comma-separated text. Any selected columns that the text does not mention should follow in checkbox order.

Right now getcolorder loops over every selected item in the CheckBoxList. For each one it runs a regex against the whole text, with lookarounds that are meant to stop partial-word hits. It then keys a SortedList on the match index times 100 plus the item index. A name that is not found gets text.Length as its index. This goes wrong when one column name is a substring of another, for example "Amount" inside "Net Amount" where the lookbehind still allows a space before it. The lookahead rules about a trailing space and a letter are also fragile, so the order comes from wherever the first hit happens to fall rather than from the list the user typed.

I'll parse the text directly instead. I split it on commas and cut each entry at its first '(' only when that '(' comes after the first character. That drops a parenthesised suffix such as an alias or format. I trim the rest and look it up exactly with Items.FindByText. Matched, selected names are added once, and duplicates are tracked in an ArrayList. After that I append the remaining selected items in list order. Exact lookup is case-sensitive and whitespace-sensitive, so a test should cover overlapping names, duplicates, suffixes in parentheses, unselected names in the text, and selected columns the text leaves out.